The trophy spawn code stores integer random tile coordinates in floats. It then casts them back to int for the walkability check. This makes the code confusing and suggests fractional positions are possible. The coordinates should be treated as whole tile indices throughout, with placement behaviour unchanged.

In the spawn loop, x and y come from Random.Range with integer bounds, so the int overload runs and gives whole numbers in [0, stageWidth) and [0, stageHeight). The results go into floats, and a comment has to explain that they stay whole. They are passed to getWorldCoor and then cast back with (int) for canMove. The values never hold fractions, so the float storage only adds casts and an explanatory comment.

I'll declare x and y as int and drop the casts and that comment. Passing ints to getWorldCoor probably converts implicitly if it takes floats; I still need to confirm its signature. I must not change the Random.Range arguments, because float arguments would pick the float overload and produce fractional positions. The loop that never ends when no free tile exists stays as it is. A test should check that the trophy still lands only on tiles that are walkable and empty.